When a device rejects a time synchronisation with a negative activation confirmation, the IEC 101 handler still reports success. A rejected sync should be reported as an error, so callers do not believe the clock was set when it was not.

For a time sync sent with COT Activation, the handler treats a reply whose `COT.COT` is ActivationConfirm as `TimeSynchSuccess` when `goodReceived` is true. It ignores the negative flag. The else branch compares `COT.COT` against `CaseOfTransmitionEnum.Error`, which probably never matches. My guess is that `COT.COT` strips the P/N bit, while the `Error` member stands for the whole cause byte with that bit set.

My plan has two parts. The success branch will also require `!asdu.COT.Negative`. The error branch will cast `COT.GetByte()` to the enum and compare that with `Error`. I could test `Negative` directly in the else branch, but matching the raw byte keeps the existing `Error` enum value meaningful.

There is an edge case I still need to check. If the test bit is also set, `GetByte()` probably won't equal `Error`, and the reply would fall through to neither branch. Other commands that use the same Activation/ActivationConfirm pattern need a look too.

Tests should cover three cases:
- A negative ActivationConfirm never yields `TimeSynchSuccess`.
- A negative ActivationConfirm reaches the Error branch.
- A positive confirm with `goodReceived` still yields success.